The custom combo box control is hard to read and maintain. Its locals and fields carry names that say nothing, like flag1, rectangle1, state1 to state3, color1 to color5 and point1/point2, plus double-underscore event backing fields. The paint routine also passes values through throwaway temporaries. Anyone changing how the control draws or raises its events has to work out what each variable means first. I want the code to read clearly, with names that state their purpose, while the control looks and behaves exactly as it does now.

Right now CustomComboBox works, but many names in it are meaningless. The constructor guards its setup with a bool called flag1. It sets flag1 to true at the end of the try and calls Dispose(true) in the finally when it is still false. The four events DropDown, NextItem, PrevItem and DrawItem store their delegates in fields named __DropDown and so on. Each raise method copies the field into a local with that same name, so the local shadows the field. That is legal, but reading a null check on a shadowing local is confusing.

OnPaint is the worst part. It picks a ButtonState into state1. In the enabled, not-pressed branch it computes point2 from Control.MousePosition, converts it into point1, picks state2 as Normal or Hot depending on whether rectangle1 contains the point, and then copies state2 into state1. It then computes state3, color1 and color2 for the DrawItemEventArgs. Each fill colour first goes into its own throwaway local, color3, color4 or color5, before ControlPaint.FillRectangle uses it. None of these temporaries carry information, so they just make the logic harder to follow.

My plan is a pure renaming and simplification with no change in behaviour. flag1 becomes constructed. The backing fields become dropDown, nextItem, prevItem and drawItem, and the raise methods copy them into a local called handler. I keep the copy-then-check pattern, because the existing comment explains that it protects against a concurrent unsubscribe. I also keep the Synchronized add and remove accessors and the GC.KeepAlive calls as they are. In OnPaint, rectangle1 becomes bounds. state1 becomes buttonState, and the Hot/Normal choice is assigned straight into it, so state2 goes away. The cursor position is computed in one expression into mousePosition. state3, color1 and color2 become itemState, foreColor and backColor. The fill colours are passed directly. I considered restructuring the nested if blocks, for example into a switch or merging the width and height checks. I hold back on that so the control flow stays recognisably the same and easy to compare.

The edge cases I need to keep intact are all in painting. Disabled beats pressed, and pressed beats hover. The rectangle returned by DrawComboBox still shrinks by one pixel on each side. DrawItem must still be skipped when the width or height is zero or less after that shrink. The event args still pass -1 as the index, with the same font, state and colour pair for each branch. The fill colour stays separate from backColor in the focused case: the area is filled with Window while Highlight is handed to handlers.

The fields are private, so renaming them should not affect callers. Anything that reaches them by name through reflection still needs a look, though I expect there is none. The same kind of naming cleanup probably belongs in the neighbouring controls and the grid combo cell, so the Forms code ends up consistent.

A test should pin the observable contract. Subscribing and unsubscribing each event changes whether its raise method calls the handler. Painting a disabled control hands DrawItem the Disabled state with GrayText on Control. Painting a focused control gives Focus with HighlightText on Highlight. Painting an unfocused enabled control gives None with WindowText on Window. A control two pixels tall or less never raises DrawItem. The DrawItem bounds are inset by one pixel from the DrawComboBox result.